The typed `Stopwatch<TweenSettings>` view exposes its settings object through a getter called `Owner()`. That name misstates what the value is: it is the model, not an owner. The setter side, `Model(x)`, also shares a name with the unrelated `ChoiceGroup`/base `Model(...)` calls in quiz classes. I want the accessor names to say plainly what they get or set, so call sites stop being misread.

Right now every caller reads the tween settings with `((Stopwatch<TweenSettings>)x).Owner()`. In this file that happens when the spawner starts, which bails out if the result is null and otherwise takes `nextItemDelay` from its `Scale()`, and again in `SpawnItem`. In the quiz classes, a bare `Model(CreateQuestion())` sits next to `Model(ExerciseBase.Model(level))`. Those look the same, but one stores the TweenSettings and the other sets something else entirely.

I'll rename the typed getter to `Model()` and the typed setter to `SetModel(...)`. The other `Model(...)` overloads, such as the ChoiceGroup one, the step count and the float, stay as they are. The rename is mechanical, so behaviour should not change. That includes the null guard in start and the reference comparison in the division `do/while` loops. Every cast-and-call site in the project has to move together. Files I haven't opened may still call `Owner()`, so I'll do a project-wide search. A build plus the existing spawn and quiz tests should confirm that nothing depends on the old name.